Several UI tests each pick a free loopback port on their own with the same few lines of socket code, and some also carry their own timer that closes and records message boxes. The duplication makes the tests harder to read and keep in sync. These helpers should live in one shared place that every test uses.

In Job5_SuggestAndSearchInEngineEncoding I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, build "http://127.0.0.1:port/", stop the listener, and hand the URL to HttpListener. The translate test and the setting tests do the same thing, and the setting tests already keep a private FreeSite. I am moving that helper onto TestData, which every test class already uses, and calling TestData.FreeSite() here. That means this file no longer needs System.Net.Sockets. System.Net stays, because HttpListener still uses it. The small race, where another process grabs the port between Stop and HttpListener.Start, is the same as before, so I am not handling it in this change.

I am giving the message-box closer the same treatment as a TestData.CloseMessageBoxes timer. The hotkey test then asserts the exact message text rather than only the caption. Callers that pass the port to the Python stub pull it back out of the URL with Split(':')[2].Trim('/'). The tests only need to keep passing with the shared helpers in place.